The trading catalogue job still stages its merchant as "Mira", whose table offers an amulet, a ring and a crown. The scenario should instead use a trader named Nell whose table offers a brooch, a ring and a crown. The crown stays gated by the dialogue's Lua as now. The merchant's name should be consistent everywhere it appears: the header comment, the trading-table record, the dialogue actor, the game object and the catalogue phrase's localisation key. The test's expected output should name the brooch where it now names the amulet, so the job and its checks describe the same scene.

Today `TradingCatalogJob` builds its merchant around the name "Mira" in several places. The public field holding the `ItemTradingMerchantObject` is `Mira`. The `MerchantItemTradingTableAsset` record has ID "Mira". The `GameObject` is named "Mira", and the `DialogueActor.actor` string is "Mira". The catalogue phrase's localised text uses the key "Mira.Catalog". The offers are three `ItemDefinition`s in a "Treasures" category: `Amulet`, `Crown` (gated by the Lua condition on `Variable["CrownTrade"]`) and `Ring`, in that order in the record. The header comment tells the same story. What's wanted is the same scene with Nell as the trader and a brooch in place of the amulet.

The main risk is that these names are not independent labels. The record ID and the actor string are probably how the trading table finds the merchant's offers. If I rename one and not the other, the catalogue would likely open empty or fail to find a record instead of showing Nell's offers. So I'll change the record's `<ID>k__BackingField` and `actor.actor` together to "Nell", and name the game object "Nell" to match. The phrase key becomes "Nell.Catalog". Its text, "Anything catch your eye?", stays as it is, because the test checks that exact phrase.

For the item, I'll rename the static field to `Brooch` and create it with `Offer("Brooch", treasures)`. It keeps its first place in the offers list: `Info(Brooch)`, then the gated crown, then `Info(Ring)`. It also goes into the loop that calls `InventorySystemManager.RegisterItemDefinition`. The display name matters because the job's output reports `item.name` and the selected offer's info text. I could rename only the strings and leave the C# field and local names alone, which would be the smallest edit. But then a `Mira` field would hand out Nell, which misleads the next reader. So the public fields `Nell` and `Brooch` are renamed too, and `Open()` calls `Nell.OpenTradingCatalog`. The local `mira` variable inside `Setup` is private to that method, so I can leave it as is. Any other code that reads `TradingCatalogJob.Mira` or `.Amulet` probably needs updating and is worth a search.

The ordering and gating don't change, so the behaviour around the crown is unaffected. With `CrownTrade` set to false in `Setup`, the catalogue should show only the brooch and the ring. Once the crown is allowed, stepping right three times should walk the brooch, crown and ring, then stay on the ring at the end. The pick callback still reports "picked Ring" on the tap case, and cancel still reports "closed". None of that depends on the names beyond the strings that get printed.

The prose also needs updating so it doesn't contradict the code. The header comment should say Nell trades items and offers a brooch, a ring and a crown, and refer to Nell's catalogue phrase. The `Setup` summary should say "Nell with her trading table". The rest of those comments, about hiding the HUD, pausing and giving them back, stay as written.

The test in the other file should pin the visible effects. On opening, the info line should read 'Brooch' with the unchanged phrase and no events yet. With the crown allowed, three right moves should give the sequence [Brooch, Crown, Ring, Ring]. The tap and cancel lines don't mention the first offer, so they keep their current expectations. If the record ID and actor ever drift apart, the opened line would lose the 'Brooch' info and the test would catch it.